In the combined WCDMA measurement, trace displays are not refreshed after a results pass, and auto-scaling is not triggered. The "Slot Peak CDE Value" trace should also be read through a general list type so it copies correctly whatever concrete list it holds. Traces should show the latest results and rescale after every update.

After the results generator runs with m_isAcquisitionExecuted inside the lock, the code clears the acquisition flag, sets m_samManager.ResultsUpdated outside the lock, and resets the dirty marker. Nothing in that path copies the fresh vectors into m_traceArray, and nothing raises auto-scaling, so displays can show stale data or stay at their old scale. I'll call SetupTraceArray right after Go, still inside the lock, so the trace values are copied while the generator's data is stable, and before the acquisition flag is cleared. I'll fire the auto-scaling event after ResultsUpdated is set and outside the lock, matching the comment that listeners woken there may want the lock themselves.

In SetupTraceArray, slot 10 fetches "Slot Peak CDE Value" as SAListParameter<double>. I'll use IListParameter instead, since the stored entry may not be that exact concrete type. It still needs checking that IListParameter's Value is assignable to the trace's Value. A test should confirm that traces hold the new values after an update and that auto-scaling fires once per pass.